The remote server (067) refers to several of our shared enum values by different names. It uses None, UnRead and Readed for the read states, Projector for the node type, and v1/v2 for the trap settings. For download data it uses AutoBackUpData, MaintenenceData and BackupData. For trap levels it uses ByError, ByWarning and ByAdvanceWarning, and for the weekly schedule it uses DayOfWeekSpan. Code written against that server's naming does not resolve against our enums today. We want those names accepted as equivalents of our existing values, with existing values and callers unchanged.

Right now each of these enums has a single set of names. The read-state enum has Invalid = 0, Unread = 1 and AlreadyRead = 2. GetNodeType has TreeNode, TestConnectionResult and ProjectorGateway. TrapType has Occur and Recover. The download data type ends with LsBackupData. The error/warning/information enum relies on implicit values starting at zero, and the schedule enum has only Weekly. The 067 server's vocabulary differs, so anything that uses its names, whether in source or when parsing names, finds no match.

The smallest fix that keeps every existing number stable is to add alias members that are explicitly set equal to the existing members, for example Readed = AlreadyRead, Projector = TreeNode, v1 = Occur, and ByAdvanceWarning = Information. Because every alias is bound to an existing member, it takes no new value and does not shift any implicit numbering. I could write a mapping layer instead, but other enums in the project are getting the same aliasing treatment (the error-history read state, the fan data class and fan status), so I stay consistent with that. I need to add trailing commas where members get appended. Each alias gets a short comment saying it is the remote server's name, and the pairings need care: v1/v2 pair with SnmpTrapType's v1/v2, and the advance warning trap corresponds to Information.

There is one edge case. Because the aliases share values, Enum.ToString and serialized names may resolve to either name for the same value. Any code that prints or serializes these enums by name probably needs a look. Tests should check that each alias equals its target, for example (int)Readed == 2, and that the existing members' numeric values are unchanged.